The sign-up controller's Index, login and Panel actions use throwaway local names (a cookie called "test", and short forms for the password hash, the matched user and the new membership cookie). That makes the login flow hard to read and review. Related code in the same area has the same habit: the membership cookie class's login and admin checks, and the category seeding routine. We want these locals given descriptive names so the code says what each value is. Nothing users see should change: the same redirects, cookies, error messages and online-session bookkeeping.

Index and Panel each read the "User01" cookie through `new MemberShipCook().Get("User01")` into a local named `test`. If it is non-null, has a non-zero `UserId` and `IsLogin()` returns true, Index redirects to Panel. Panel does the reverse and redirects to Index. The login action builds a string `hpass` from "!hash" plus the MD5 of the password. It loads users with `GetUser(user)`, throws "User Is not Available!" when nothing matches, picks a record it calls `us`, and checks that record's `Key` against the approved and temp membership keys. It then fills a `MemberShipCook` called `mc` with the id and the verify flag, writes it as "User01", and records the session in `OnlineAdministratorsKeys` and possibly `OnlineAdministrators`.

None of this is broken. The problem is readability. `test` reads like debug leftovers rather than the logged-in user's cookie. `us` and `mc` force a reader to scroll back to see what they hold. `hpass` sits next to `ipass` and `pass`, which makes the three password values easy to mix up. I'll rename them: `test` becomes `userCookie`, `hpass` becomes `passHash`, `us` becomes `account`, and `mc` becomes `cookie`. Every use of each one changes with it: the `Any` and `Where` lambdas, the `Key` comparisons, the `UserId` and `IsVerify` assignments, the string built for `OnlineAdministratorsKeys`, the `AdministratorKey` condition and the `account.Id` stored in `OnlineAdministrators`.

I'm keeping this to renaming only. Index and Panel share the same cookie-check expression, and it is tempting to pull it into a helper. But that changes structure, and I want a change that reviewers can confirm is behaviour-neutral just by matching names. For the same reason I'm not touching the lookup logic, the exception texts, or the `c` caller and `strc` string in the login action. Those are separate concerns. Any change to how users are matched belongs in its own focused change, not hidden inside a rename.

The main thing to check with renames is collisions. The login action already has `user`, `pass`, `ipass`, `c`, `strc` and `isadmin`, and the lambdas use `x`. `account`, `cookie` and `passHash` clash with none of these, and I should confirm no class member or parameter shares those names. The `md5Hash` local inside the `using` block is separate from `passHash`. The new admin cookie is built inline as an object initializer and never bound to a name, so it isn't affected. Every reference has to move together; one missed `us` or `hpass` would either fail to compile or, worse, bind to some other symbol.

The same habit shows up next door, so I'll handle those in the same pass. In `MemberShipCook`, `IsLogin` names its `XObjsCaller` `c`, which becomes `caller`. `IsAdmin` has its own `test` cookie, which becomes `userCookie` to match the controller. The category seeding method reuses `adcat` for every category, which becomes `category`. Those are mechanical too. The Persian category names and the insert calls stay exactly as they are.

Since behaviour shouldn't move, the tests should pin down the existing outcomes. With a valid "User01" cookie and an active login, Index redirects to Panel. Without a valid login, Panel redirects to Index. A user whose stored password equals the "!hash"-prefixed MD5 and whose key is approved or temp gets a "User01" cookie with the right `UserId` and `IsVerify`. A user with another key still gets "User Is not Approved!", and an unknown user gets "User Is not Available!". A clean build, plus these cases passing before and after, is the evidence I want.